When a pushed player state is popped, the state underneath gets a fresh Enter call, so its setup runs again and its progress is reset. Some states need to carry on where they left off after being uncovered. Popping back to them should continue them instead of restarting them.

Right now PushState stacks the current state, calls Exit on it and Enter on the new one. PopState restores the previous state and unconditionally calls Enter on it. The comment in PushState says outright that states must handle re-entry. That works for simple states, but any state that resets timers, animations or input buffers in Enter loses its in-progress data whenever something briefly overlays it.

I prefer a per-state opt-in to changing PopState to always call a resume hook. An opt-in leaves every existing state on the Enter path it relies on today. So the state type needs a UseResumeInsteadOfEnterOnPop property and a Resume method, which probably means an overridable default in the base class or interface. The null check has to stay, since popping can leave CurrentState null. Exit still runs on push either way, so resuming states must tolerate Exit without a matching Enter. I will update the PushState comment to match. A test should check that an opted-in state gets Resume and not Enter on pop, and that a default state still gets Enter.